Rolling this migration back leaves the database inconsistent. Down puts back the cascade delete rule on FK_InterfaceProperties_Properties, but the six indexes on the interface tables keep their shortened names. After a rollback, the schema no longer matches what the earlier model snapshot expects, so later migrations or diffs can fail. Down should fully reverse the index naming that Up performs.

Right now Down only drops and re-adds FK_InterfaceProperties_Properties with ReferentialAction.Cascade. It uses the same drop-then-add order as Up. The six index renames that Up presumably performs are never reversed: IX_InterfaceTypeId and IX_ClusterId on Interfaces, IX_PropertyId on InterfaceProperties, IX_PositionStateId on InterfacePositionMappings, IX_GradeId on InterfaceGradeMappings, and IX_AdminUnitId on InterfaceAdminUnitMappings, each becoming the name without the "Id" suffix. So a rollback leaves the short names in place. The previous snapshot still refers to the long ones, which would break any later migration that drops or renames those indexes by name.

I'll add one RenameIndex call per index after the foreign key is restored. Each call maps the short name back to the long one on its own table. A rename keeps the index definition, so I don't need to drop and recreate anything. The order among the renames doesn't matter because the names don't collide. The table for each index has to match exactly, since Interfaces holds two of them. I also need to confirm that Up uses these same pairs. The summary comment should say Down now covers the index names too. A test should apply Up then Down and check that the six long index names and the cascade rule are back.